Several curve components behave wrongly when pieces meet only within the document tolerance rather than exactly. Region outlines built from intersecting circles stay open. Variable spirals come out in fragments. Lotfollah sectors fail to close into rings. Other options also fall short of what their names promise: offset corner and end styles, closed profile curves that should be smooth at the seam, closed input to Curve Fit, the Close Curve styles, combined regions, and seam orientation. Each of these should give the closed, joined or styled result a user expects from the inputs and options they chose.

Several components call Curve.JoinCurves with only the list of curves and no tolerance: the one that builds outcurves per branch, the region component that keeps the first joined curve of each region, lotfollah when it joins the rotated copies of a ring, and Spiral_Variable when joinc is set. With no tolerance given, the join is very strict. Segments that come from intersection splits or from lifted polyline pieces usually meet only to within floating point error, so they stay apart. The spiral comment even says the ends join "only if they fall within the join tolerance", and that tolerance is not the one the user has set in the document. The fix I want is to pass DocumentTolerance() in each of these places, so that joining follows the same tolerance as the rest of the model.

I am keeping each call as it is and only adding the tolerance. I am not adding a separate tolerance input or snapping endpoints by hand. The document tolerance is the value users already expect geometry to respect, and taking index 0 or returning the whole joined list keeps working the same way. In lotfollah and the region code only the first joined curve is kept, so a better join changes which curve comes first only when there used to be several pieces, and that is the bug case.

The same pass touches other components whose options did not fully do what they say. The offset component should honour its corner and end styles and produce a closed, round-capped slot when both sides of a line are offset. Close Curve should extend by a line, by a tangent arc, or by a smooth curve, depending on the style. Curve Fit should accept closed input and return a closed curve. The profile-based curve should be periodic when it is closed. Both CurveRegion variants should merge regions when the combine flag is on. The obsolete seam component should keep loop direction. The Divide_Area arrow should be carried on frames that do not twist. Those fixes are in other files, and I still need to check each of them there. This test file is where they are all pinned down.

For the tests, each one needs a case that failed before and has an exact expected value. The two overlapping circles of radius 2 in CurveRegion__ should give three closed regions. Spiral_Variable with r1=4|2 and join on should give a single curve. The lotfollah rings with dens=4, comp=2, N=3 and step=50 should all be closed, with lengths 25.218, 27.671 and 33.337 to three decimals. The chamfer from FilletCurve between lines that meet at a corner should have length 16 + 2√2. CurveRegion with combining on should give one 24-unit outline. CurveRegion_ with combining on should give the first square, length 16.

The geometric cases need known lengths. An outer offset of a 10×4 rectangle by 1 with round corners has length 28 + 2π. A two-sided slot around a 10-unit line with round ends has length 20 + 2π. In the U-shaped polyline, the line style gives 30 and the arc style gives 20 + 5π. The smooth style can only be bounded, so I check it is closed and its length falls between 30.5 and the arc length. The circle fit is checked to be closed and close to 10π at one decimal.

For orientation, two squares that start at different corners but both run counterclockwise should stay counterclockwise after seaming. For the arrow, the Z extent of its bounding box should be zero, which shows the frame does not twist. For the loop through four profiles, I check both IsClosed and IsPeriodic, so the test demands smoothness at the seam and not just closure.